On a poker table the bet panel's wait-list button does nothing when clicked. A player watching a full table has no way to join its wait list from the table screen. Clicking the button should add them to that table's wait list, and the label should show the waiting players.

PlayerHost builds the bet controller's references by hand. It finds each button by name, attaches its click handler, and stores its object on the controller. Call, ImBack and TimeBank are wired this way, but JoinWaitList is not. So `_objJoinWaitList` and `_lblWaitPlayer` stay unset and OnClickJoinWaitList never runs. I plan to find the JoinWaitList UIButton under the bet panel, add an EventDelegate to OnClickJoinWaitList, and store both its GameObject and its child "Label" UILabel. I won't change its visibility. The button should stay as the prefab presents it, unlike TimeBank, whose enabling depends on the server. I'm not reusing the BetButton helper, though the label is found from the button's GameObject, which BetButton also returns. Whether BetButton would also fit is still worth a look.

A test should click the button on a joined table and check three things. First, the server receives the wait-list request for that table id. Second, a repeated click sends a second request but leaves only one entry on the wait list. Third, sitting down empties the player's wait list.